Several geometry goo types in Grasshopper.Kernel.Types do not build cleanly. Their public ClippingBox property is not tied to IGH_PreviewData. Their private LoadGeometry(ObjRef) hides the other LoadGeometry overloads by name. The wanted outcome is that these types compile without these errors or warnings and keep their current behaviour.

In Visual Basic, a class only satisfies an interface member when a member names it with an Implements clause. A matching name and signature is not enough. This type exposes a public ClippingBox that returns BoundingBox.Empty when nothing is loaded, and otherwise the value's GetBoundingBox(False). It has no Implements IGH_PreviewData.ClippingBox, so preview code that reads the box through the interface is probably not reaching this property at all. The same gap exists in the sibling goo types and the field type. I am fixing all of them together so the assembly builds. In the field type, Write and Read need the same treatment for GH_ISerializable.

The private LoadGeometry(ObjRef) has the same name as other LoadGeometry members, probably declared on the base class. Without a modifier, VB treats it as shadowing by name and warns, and that would hide the base overloads from callers. I am marking it Overloads rather than Shadows because I want the base overloads to stay reachable, and the ObjRef version to sit alongside them. Renaming it would also work, but it would touch every call site for no gain.

A test should cast an instance to IGH_PreviewData and check that ClippingBox matches the direct property. It should cover both the unloaded case, which returns Empty, and the loaded case.